A fleet's action toggle, such as the guard toggle, can only start an action. Switching it off while the action runs does nothing, so the player cannot stop a guard once it is under way. Switching a running action's toggle off should end that action through the normal order flow, and the toggle should then show it as off.

Today DepartmentOfLabour starts entity actions from their orders. It terminates them through ClientTerminateAction when they are instant, over, or canceled, but no order exists to ask for that cancellation. FleetActionToggle.OnSwitchCb always calls StartEntityAction. I'll add a cancel order that carries the empire index and the EntityActionID. The department needs an Execute overload for it that finds the running action by ID and terminates it with ClientTerminateAction(entityAction, false), the same call the instant path already makes. I route this through an order rather than terminating directly from the GUI so that the change goes through the same pipeline as starting does. If the action has already ended by the time the order runs, no entry matches and Execute returns false, refusing the order instead of failing.

The toggle checks GetEntityAction(). If no action is running it starts one as before. Otherwise it posts the cancel order and refreshes itself in the callback. A test should start with a guard that is already running and the toggle on, switch the toggle, and check that an order is pending. Once the actions list empties, it should confirm the guard is Terminated, Deneb no longer carries the guarded tag, and the toggle reads off. The class summary also needs to mention that an order may cancel an action.